In the waiter's order screen, when a line is removed from a new order before it is saved, the item still appears on the printed kitchen or bar ticket. Only the lines that remain in the order should print. As it is, the kitchen prepares things nobody ordered and the printout no longer matches the saved order. Deleting a line should remove it everywhere, so the item is neither saved nor printed. The order test should cover this case.

In `Frm_Transacao_garcao`, the delete handler removes the current row from `Dgv_Novo_pedidos` once the user confirms. `FrmImprimir.Dgv_Imprimir` holds a parallel list of lines, probably filled row by row as `Escolher` adds products, and nothing touches it on delete. The saved movements come from the order grid, so the deleted line is not written to `movimento`. The ticket comes from the print grid, so the deleted product still prints.

The fix I want is to remove the matching row from `Dgv_Imprimir` at `Dgv_Novo_pedidos.CurrentRow.Index` before the order row goes, using the same `IsNewRow = False` guard. Index matching assumes both grids keep the same order, which seems true when rows are appended together, but I still need to check that no sorting or other edit path breaks that. The removal sits inside the existing Try, so a failure still leads to Exit Sub. The new-row placeholder is never touched.

For the test, the scenario should add Chopp, then Coca-Cola, then X-Burger. It then selects row index 1 (Coca-Cola) and answers Yes to the delete confirmation. The assertions should show that the saved movements stay exactly the two expected rows, so nothing is saved for the deleted line, and that the ticket does not contain "Coca-Cola". Because soft drinks may route to another printer and produce another ticket, I pick the ticket containing "(8) Maria Souza" rather than calling a bare Single(). I trigger the save with `Btn_Salvar_novo_pedido.PerformClick()`, matching how I trigger the delete menu item.